The rename box that shows the proposed output name is resized to fit its text in several places: when a TMDb TV show or movie search starts, and when either search finishes. Each place repeats the same measure-and-resize code. It should live in one spot so the sizing behaves the same everywhere and can be changed once.

Today each of these points re-creates a Graphics from CreateGraphics. It measures the text with MeasureString against the box's font and sets Width to the rounded result. That happens in the search-start branches for TV shows and movies, in both background-worker completion handlers, and in a second copy of the start logic. One comment notes that a 500 cap is used elsewhere when loading is cancelled. The sizing here has no padding and no upper limit, so that cap path differs on purpose, and I leave it alone.

I'll add a private FitRenameAfterCuttingToText helper next to the existing combo-box sizing code and call it from every copy. Behaviour stays identical: same measurement, same rounding, no padding or cap. Each call still disposes the Graphics it creates. A test should check that after a search starts the box width equals the measured placeholder width. After completion it should equal the measured OTRFile.Output width.